The leftover-removal code is harder to read than it should be because several local names say the wrong thing. In the security-centre and service removal paths, the result of the registry backup is held in a variable that reads like the exported data, when it is really an error message, or null on success. The `sc.exe` query output is read through an anonymous tuple position. Similar vague or misleading names turn up in the MSI, reference-index and restore-point code. Please make these names say what the values are, without changing any behaviour.

In `ForgetSecurityEntry` and `RemoveService`, `ExportRegistry` returns a string that is null when the backup worked and holds a message when it failed. I store that in a local called `export` and then test `export is not null` and return `export`. Someone skimming reads that as "if there is an export, return it", which is backwards. Renaming it to `exportError` makes both the null check and the early return read correctly. I keep the string rather than collapsing it to a bool, because the message itself is what the caller gets back as the failure reason.

The other smell is `Run("sc.exe", "query", name).Item2`. Nothing at the call site says that the second element is the command's text output. Both the wait loop, which polls at most 20 times with a 500 ms sleep while the output contains "RUNNING", and the access-denied fallback (`code == 5`, with the output containing "STOPPED") depend on it. I want to read it as `.Output`. That means `Run`'s return type has to give its tuple elements names. Where `Run` is declared and who else reads `Item1` or `Item2` still needs a look, so that every caller moves over together. Named elements leave positional access compiling, so nothing breaks if a caller is missed, but I would rather be consistent.

The same pass covers sibling files. `full` becomes `localMachine` in the MSI key cleanup. `hku` becomes `hkcu`, since the hive is CurrentUser. `ScanExplorerTraces` becomes `ScanWindowsTraces`, since it also reads compatibility flags, Installer folders and firewall rules. `clientId` becomes `clients` for a multi-string array, and `imp` becomes `import`. In the reference index, hard-coded `SOFTWARE\Classes` paths move to the existing `Classes` value, and the MSI self-test builds its uninstall path from `guid` instead of repeating the literal.

None of this should change behaviour. The key check in `ForgetSecurityEntry` stays: a failed backup blocks removal only while the key still exists. Tests should pin that down. A failed export with the key present must return the export message. A failed export with the key already gone must fall through to `ForgetSecurityCenterEntry`. A failed export in `RemoveService` must return before `sc.exe stop` runs. A build plus the existing MSI self-test round trip should confirm the renames left the logic alone.